The lab menu code, and the nearby item view and bottom bar scripts, are cluttered with redundant casts. Log messages are wrapped in explicit object casts, instantiated prefabs are cast back to GameObject, and the bottom bar casts itself to its own interface when it registers for hardware back. The noise hides intent. This cleanup should make the code easier to read, and runtime behaviour must not change at all.

In LabMenu.SetTarget, every Debug.Log and Debug.LogError call wraps its concatenated string in an explicit object cast. That covers the scene-name log, the received-action log, the investigate and interrogate logs, and the wrong-action error. These calls take an object parameter, so a string converts implicitly and the casts add nothing. The same pattern appears elsewhere. ItemsView casts the result of Instantiate(itemPrefab) with "as GameObject", and it casts the literal in its "End swipe" log. LabBottomBar casts this to IHardwareBackable before Register and Deregister, even though the class already implements that interface. I am removing the casts in all three places together so the style stays consistent.

The one spot I need to check is Instantiate. The redundant "as GameObject" only compiles away cleanly if itemPrefab is already typed as GameObject, so the generic overload returns GameObject. I should confirm the field type before dropping the cast. Everything else stays as it is: the switch over action.type, the ToastManager.Raise keys, and int.Parse on param2, which still throws on a non-integer cost. No dedicated test is needed beyond the project compiling and the log output reading the same, since the message text is unchanged.